ENS resolution throws away every published encryption key. The resolver only accepts a 32-byte value, but BraviVex encryption keys are ML-KEM-768 public keys of 1184 bytes. So a name that publishes a real key resolves with no encryption key. Resolution should keep correctly sized ML-KEM-768 keys and keep ignoring malformed ones.

Right now `EnsResolver` reads the enckey text record as hex through `HexToBytes`. It sets the key to null if the length is anything but 32 bytes. A malformed hex string throws, and the surrounding catch leaves the key null. An odd-length string silently drops its last digit. The 32-byte check only fits an X25519-style key, and our encryption keys are ML-KEM-768 public keys of 1184 bytes. So a correctly published key always fails the check, and callers see `EncryptionPublicKey` as null even when `BravivexAddress` resolves. The fix is to check for exactly 1184 bytes, which is "0x" plus 2368 hex digits, and update the comment. I'm keeping the "wrong length means absent, not error" behaviour so that stale 32-byte records just read as no key.

Separately, the resolver's import moves from `Nethereum.ENS.PublicResolver.ContractDefinition` to `Nethereum.Contracts.Standards.ENS.PublicResolver.ContractDefinition`. I still need to check that the contract definitions the resolver uses exist under that namespace. A test should check three cases: a 1184-byte record comes back intact, a 32-byte record gives a null key while the address still resolves, and non-hex input gives null.